The print settings code still reads its file location from the old `AppFileName` holder, while the project is moving all file paths to a single renamed class, `FilesPathsAndData`. Sale print settings should load, save and be detected at the same location through that class, so the old holder can go away.

Today `SalePrintSetting` reaches its JSON file through `AppFileName.PrintSetting` in three places. The load method deserializes the file's text into a `SalePrintSetting`. The save method serializes the object and overwrites the whole file. `SettingsExists` checks whether the file is there. The path holder is being renamed to `FilesPathsAndData`, probably because it now carries more than file names. Every caller has to move to the new name, or this file stops compiling once the old class is gone. I am only renaming the reference, so I need `FilesPathsAndData.PrintSetting` to resolve to the same path that `AppFileName.PrintSetting` gave. If it does, settings saved earlier still load.

I won't touch the JSON handling. The comment on property names matters more here than the class name, and nothing in this rename changes them. I could keep a forwarding alias under the old name, but that would leave two names for one thing. Other call sites of `AppFileName` across the project still need updating. A test should save settings, confirm `SettingsExists` returns true, and load them back with equal values. It should also load an older settings file to confirm the path is unchanged.